The navigation test for the settings menu still expects a placeholder body after opening "アプリ設定" (app settings), with a note that the real page is still to come. That page now exists, so the test should check that the real app-settings page appears and is deactivated when the user moves on to unit settings.

Today, after tapping into app settings, the test checks that nowPage and Updater.curPage are C2_AppSetting and that the header title is "アプリ設定". It then asserts that Body() is exactly a CustomViewContentBody, with a comment saying the real page is still pending, and names the variable empty. The app-settings body is probably a concrete C2_AppSetting view now, so that exact-type check is stale and should fail. I will assert Assert.IsType<C2_AppSetting>, matching how the C2_UnitSetting body is checked a few lines later. I'll rename the variable to appSetting so the inactive check reads as intended.

The rest of the flow stays the same. Tapping unitsettingButton must make the unit-settings body active and the app-settings body inactive. That IsActive check on the first body is the key property to keep, because the new page has to give up activation when the user navigates away. No other file needs to change.